The manual trigger, snapshot capture and open-gate handlers for the different camera brands use local variables with numbered names like num2 through num5 and flag2. It is hard to tell which value is a byte length, which is an SDK return code, and which is the operator's confirmation from the open-gate dialog. Some results are also stored and never read. The wanted outcome is code a maintainer can read at a glance, with each local named for what it holds and no unused assignments. Camera behaviour, logging and the messages shown to the user must stay exactly as they are.

Each branch of these handlers calls a vendor SDK (QY, ICE, Vz, DaHua), keeps the result in a local, and then logs or saves an image based on it. The locals have numbered names that say nothing about their role. In the ICE trigger path, num3 is the picture length filled in by reference, and num4 holds the return of ICE_IPCSDK_Trigger, which nothing reads. In the Vz path, num5 is the ForceTrigger return code. In the DaHua path, flag2 is the result of ControlDevice. In the open-gate method, flag2 means something else: whether the operator confirmed the opening, either by default or after Form_OpenGate returns OK.

The problem is only readability. Two unrelated meanings share the name flag2, and nobody can tell at a glance that num2 in the capture routine is a JPEG buffer length cast to int for Marshal.Copy and FileStream.Write. That invites mistakes when someone edits these paths. Nothing here is functionally wrong, so I keep the change to renaming and removing dead bookkeeping, with no restructuring.

I name each local for what it holds. Return codes become ret, the by-reference lengths become picLen or jpgLen, the DaHua success boolean becomes ok, and the dialog outcome becomes confirmed. In the QY snap branch, num2 is used only once in the comparison with zero, so I fold the Net_ImageSnap call straight into the if. In the ICE trigger branch, nobody reads the return value, so I drop the num4 assignment but keep the call itself, because the trigger is the side effect that matters. I could pull these repeated SDK patterns into shared helpers, but that would change the shape of the code and make it harder to confirm that behaviour is unchanged.

Scoping needs some care. ret and picLen now appear in several sibling blocks, and C# rejects a local that shadows one in an enclosing scope. I still need to check that no outer block in these methods already declares ret, picLen, jpgLen, ok or confirmed. The same goes for the outer num in the capture method, which I leave unrenamed next to the new names. The casts also have to survive exactly: (int)jpgLen for the copy and the write, and (int)picLen for sizing array2.

Nothing outside these methods should need to change, because every renamed identifier is local. RunLog messages, MessageBox text, the SaveImg and SaveBrakeOpLog arguments, and the Marshal allocation and free order all stay as they are. The remark default of "无原因" and its overwrite from comboBox_freeRemark also stay the same.

A test mainly needs to confirm the build and that behaviour matches, brand by brand. A manual trigger should still produce the same log lines when the SDK returns 0. A capture should still write a file of the reported length for QY and ICE cameras, and the snapshot file for Vz cameras. For open-gate, the case where ParkOpenGate_ShowForm is 1 and the dialog is cancelled should still skip the brake log, and when it is accepted it should record the chosen remark. When ParkOpenGate_ShowForm is not 1, the gate should still proceed without a dialog.